The evaluation period content export writes a "Standard Citations" column on the Objective and Requirement sheets, but each citation comes out empty instead of naming its standard and paragraph. Reviewers can't see which standards and citations an objective or requirement relies on. Each linked citation should appear as "Standard:Citation", e.g. "ISQM 2:Para 30", one per citation, for both objectives and requirements.

Today, for each exported objective, I take the link rows in dtoObjectiveCitations for that objective's ID and project every link into a new Domain.Citation with no properties set. The requirement path does the same with dtoRequirementCitations. Whatever builds the citation string afterwards therefore has nothing to join. The link rows only carry a CitationId, so the citation name and its standard have to come from elsewhere. The existingCitations and existingStandards collections are already in scope in this method, so I look them up there instead of querying again.

I chain two joins, from the link's CitationId to the citation's Id and then from the citation's StandardId to the standard's Id, and set StandardOrder to "{standard.Name}:{citation.Name}". Being inner joins, they drop a link whose citation or standard is missing instead of throwing, which seems right for an export. Both blocks need the same fix. The test should seed one standard with two citations on both an objective and a requirement, export both sheets, and check that the column, split on "; " and sorted, equals "ISQM 2:Para 30" and "ISQM 2:Para 31". Sorting keeps the check independent of join order.